The physics binding classes, such as the mesh shape and its triangle and mask-bit list views, refer to framework types with a bare `System.` prefix: `System.UInt32`, `System.String`, the collection interfaces, the exception types and the `MethodImpl` and `Obsolete` attributes. These classes live inside `namespace via.physics`. Any namespace or type named `System` that is closer in scope than the global one can take over those names, and then the files fail to compile or bind to the wrong types. The framework references should resolve to the real .NET types no matter what other namespaces the project defines.

Right now every framework reference in this mesh shape class is written as `System.Something`. That covers the InternalCall `MethodImpl` attribute on each extern method and the `ObsoleteAttribute` on the deprecated array getters. It also covers the `System.UInt32` parameter and return types, `System.String` for `ResourcePath`, and the `IList`/`IEnumerator` interfaces the two wrapper containers implement. Finally it covers the `NotSupportedException` and `ArgumentOutOfRangeException` those wrappers throw. The code is written inside `namespace via.physics`, so C# resolves a leading `System` by walking outward from that namespace before it reaches the global root.

That outward walk is the weakness. A `via.physics.System` or `via.System` namespace, or a type named `System` anywhere along that chain, would capture the lookup. Then `System.UInt32` or `System.Collections.Generic.IList` would either fail to resolve or bind to something other than the BCL type. Whether such a namespace already exists in the project still needs a look. The same shape repeats across the other physics wrappers, such as the static compound shape, the gate set and the collider group set. So a single new `System` anywhere under `via` could break many files at once.

I could add a `using` alias or rename whatever collides, but that only fixes today's clash and leaves the next one waiting. Prefixing each reference with `global::` pins the lookup to the root namespace no matter what is declared under `via`. It is a purely mechanical change with no behavioural effect. It also matches the explicit, fully spelled-out style these files already use. The prefix goes into both type positions and attribute arguments, including the `MethodImplOptions.InternalCall` enum value and the explicit `IEnumerable.GetEnumerator` implementation. Both the return type and the interface name in that explicit implementation need it, or the interface mapping would still depend on scope.

Some things stay exactly as they are: the `via.physics.Triangle` references, the `int` and `bool` keywords, and the XML doc text that mentions `system::UInt32`. The obsolete message strings also stay unchanged. The bare `(UInt32)i` and `(UInt32)index` casts inside the enumerators and indexers also keep their current form. They rely on a `using` at the top of the file, which I should confirm resolves as intended. Runtime behaviour is untouched. The triangle indexer still range-checks against `getTriangleArrayCount()` before casting. The mask-bit indexer does the same against `getTriangleMaskBitsArrayCount()`. Every mutating member still throws `NotSupportedException`.

Beyond this file, the same qualification has to go into the sibling wrappers so the protection is consistent. That includes the static compound shape's constant `UsedBvhThreshold`, its extern methods and its obsolete attributes. It also includes the `OutOfMemoryException` throws in the gate-list and collider-group `Add`/`Clear` methods. The remaining physics files not in front of me probably need the same sweep. I should search for any leftover unqualified `System.` in the namespace afterwards.

A test should compile these classes with a deliberately conflicting namespace in scope, for example an empty `via.System` or `via.physics.System`. It should show that everything still builds and that `NumVertices`, `ResourcePath` and the list views expose the real `global::System` types. Behavioural checks should stay green too. The indexers should throw `ArgumentOutOfRangeException` for a negative index or one at or past the count. `Add`, `Insert`, `Remove`, `RemoveAt`, `Clear` and the indexer setter should throw `NotSupportedException`. Enumeration should yield exactly the count read at its start.